On Mono, after a message box closes and the main window is activated again, the focused frame of the active document (for instance the batch list) gets a Leave event even though focus stays there. That Leave aborts a running load, so the list comes out wrong. Reactivation should leave the frame's state untouched.

Today MainForm uses the default window procedure. When Mono handles WM_ACTIVATE (0x0006) on the main window, it hands focus back to the active document, and on the way it raises Leave in that document's focused controls. ImageListUserControl treats Leave as the user leaving the frame. So a dialog shown during a Reload, such as the batch question, ends up cancelling the load. I want a flag in GuiHelper, Reactivating, that is true while the main form handles that message. The frame skips base.OnLeave whenever the flag is set. I set the flag in MainForm.WndProc instead of trying to detect Mono inside the control, because only the main window knows it is being activated. I save and restore the previous value in try/finally, so nested messages and exceptions cannot leave the flag stuck on. I OR in the old value so a nested message does not clear it too early.

The test should focus the batch grid and queue a synthetic WM_ACTIVATE through Control.WndProc via reflection while a Reload runs. Then it should assert that the listed batches are still 1001, 1005 and 1006. Separately, a ThreadException handler that shows errors in a message dialog probably belongs alongside this work.